Several frame counts and timings in the wave-start and camera code are written using phase identifiers such as PHASE_TUTORIAL, PHASE_LOAD_ITEM, PHASE_HELPER_IN and PHASE_PASSIVE_SKILL. Those names identify states in the game's phase machine. They are not durations, so they only produce the right timing by accident. If anyone renumbers or adds a phase, fades, camera moves, telop cues and load waits would silently change. I want every place that means a number of frames to say that number directly. Real phase checks should still use the phase names. In-game behaviour must stay exactly as it is today.

Right now the wave handling in this class mixes two kinds of values. Some calls are real phase logic, like GetLastPhase() == PHASE_FADE_IN or SetPhase(PHASE_TUTORIAL). Others are plain timings that happen to be spelled with phase constants. Examples are the wait of GetPhaseTime() >= PHASE_TUTORIAL before building targets, Work.wipe.FadeIn(PHASE_PASSIVE_SKILL), MoveCamera(..., PHASE_LOAD_ITEM, ...), the telop trigger at PHASE_PLAYER_WAIT, the camera-focus cancel window up to PHASE_HELPER_IN, the fallback threshold PHASE_CONTINUE_CONFIRM, and ReturnCamera(PHASE_PASSIVE_SKILL, ...). These read as "wait until the tutorial phase". What they actually mean is "wait 90 frames", "fade over 15 frames" or "move the camera over 30 frames".

The cause is probably that at some point the phase enum values happened to match these literals, and the literals got replaced with whichever constant had the same value. The values are probably PHASE_TUTORIAL 90, PHASE_PASSIVE_SKILL 15, PHASE_LOAD_ITEM 30, PHASE_PLAYER_WAIT 20, PHASE_HELPER_IN 40 and PHASE_CONTINUE_CONFIRM 70. I should confirm each against the constant definitions before relying on that. If any differs, the current behaviour is what players have, and I would have to decide which value to keep.

I'm choosing bare literals rather than new named timing constants. That keeps the change mechanical and easy to review against current behaviour, and the same kind of literal durations already sit next to these calls, like the 10 in Run(..., 10) and the GetPhaseTime() > 7 check. Adding a separate timing table would be a bigger change that could come later. What matters now is cutting the accidental link between phase numbering and timing.

The main edge case is telling the two uses apart. In the camera-focus block, the check GetLastPhase() == PHASE_FADE_IN must keep the constant, while the 20-frame telop trigger next to it becomes a number. The "touch or time runs out" branch uses 40 in three places: the upper bound, the auto-cancel moment, and the Close animation. All three must stay in step. The fallback also has two limits that have to stay consistent: 70 when the focus is never cancelled, and f_cameraFocusCancelTime + 30 after a cancel, which matches the 30-frame camera move. I also need to keep the exact comparison operators (>=, <=, ==, >) so the timings land on the same frames.

The same cleanup is needed elsewhere in the game scene code, not just here. Phase constants are also being used as tutorial IDs (31 written as PHASE_RETURN_OUT), tutorial step numbers (11, 13, 14, 16), a random range and a threshold (100 and 25), focus times (100, 50), and position offsets (40 per character). These should get the same treatment at the same time, or the hidden link survives somewhere. Real SetPhase and phase-comparison calls in those files stay as they are. After that, I should search the rest of the project for any phase constant used in arithmetic or passed as a duration.

For verification, behaviour should be unchanged frame for frame. A useful check records, for one normal wave start and one tutorial start, the frame where the fade begins, the telop plays, the camera returns, and the phase moves on, and compares these before and after. A stronger guard shifts the numeric values of the phase enum in a scratch build and confirms those timings and the tutorial IDs sent to the server stay the same.